Several identifiers in the oscilloscope code are misspelled. These include the shared click handler for the offset, volts/div and sec/div controls ("Osciloscope"), the signal generator enable/disable helper ("Generador"), and the connection's max FIFO level commands ("Mex"). The typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

The designer file wires the Click events of NumericUpDownOffset, DomainUpDownVoltsDiv and DomainUpDownSecDiv to OnOsciloscopeControlsClick. That handler is also called directly from the channel, volts/div, sec/div and offset change paths in the form code. It pushes the selected channel to the top and redraws. EnableDisableSignalGeneradorControls has the same kind of typo. So do CmdGetMexFifoLevel and CmdResetMexFifoLevel on the connection class, even though the protocol methods they wrap are already named GetMaxFifoLevel and ResetMaxFifoLevel.

This is a pure rename. I'm not adding alias methods or keeping the old names around, because these are private handlers or public commands with a small set of callers. Every reference has to change together, or the build breaks. The designer-generated event wiring counts as a reference, so I edit it directly rather than regenerating the form. The calls that pass null, null to the click handler stay as they are apart from the name. I should also search for any remaining "Osciloscope", "Generador" or "Mex" spellings, including in other forms or reflection-based wiring. There's no new behaviour to test. A clean compile plus a quick manual check that clicking the three controls still redraws, and that the FIFO level polling still updates MaxFifoLevel, is enough.